In GetConnectionsBySqlFilterQueryHandler, the injected query repository is held in a misspelled field, dataQueryRepositry, and the constructor parameter has the same misspelling. The field should have a correctly spelled name that matches how the same dependency is named in the other query handlers. That makes the code easier to read and to search, and it keeps naming consistent across the handlers. Behaviour must not change.

The handler receives an IQueryRepository through its constructor, saves it in a private readonly field called dataQueryRepositry, and uses that field once, to call GetConnectionsBySqlFilter with the query, the parsed SQL, the built filter and query.RowLevelSecurityDataFilters. The name is a typo. It also differs from handlers that already call the same dependency queryRepository, such as the resource handler. I am renaming the field, the constructor parameter and that one call site together to queryRepository. The same cleanup is going into the change-log handler and several other handlers at the same time.

I am not renaming the interface or adding a wrapper. Only a private name is wrong, so this is a purely local rename. The constructor parameter name could matter if anything resolves dependencies by parameter name instead of by type. That is unlikely, but I should probably check how the container wires these handlers before I assume it is safe. Existing tests should pass unchanged. A constructor-and-handle test that uses a mocked IQueryRepository should confirm that the repository call still receives the same arguments.